Turning off DisableCap leaves the frame rate target stuck at 999 until some later quality level change. Clearing the flag should immediately put back the frame rate of the quality level currently in effect, so disabling the cap is actually reversible.

Right now the DisableCap setter writes 999 to UnityEngine.Application.targetFrameRate whether the value is true or false, and the comment admits clearing it does not restore anything. SetQualityLevel only applies RefreshRate[level] when the cap is not disabled, so after toggling the cap off and back on, the game keeps running uncapped. The cause is simply that nothing remembers which rate the current level wants. I'll keep a static field holding the last level's rate, updated in SetQualityLevel on every call, even while the cap is disabled, so the value is fresh when the flag clears. The setter then picks 999 or that stored rate.

If no level has been applied yet, I'll start the field at -1, which Unity treats as the platform default, a sensible fallback. Tests should cover disable-then-enable restoring the level rate, a level change while disabled being honored on clear, and clearing before any level yields -1.